The background loader panel misbehaves in two situations. First, after a load fails, the button reads "Reload", and clicking it starts a new load. The panel keeps showing the failed state, though, so the button cannot be used to abort the new load. Second, aborting a load leaves the panel up with the error button visible, as if the load had failed. What I want: a reload returns the panel to its normal loading state, so a further click aborts. An abort should be treated like a finished load, so the panel hides and no error is offered.

Today btAbort_Click checks LastLoadingFailed. If it is set, the handler calls LoadDataAsync. Otherwise it calls loader.AbortLoading. The reload path never clears LastLoadingFailed and never restores the visuals. Because the flag stays set, every later click starts another load instead of aborting the one that is running, and the button keeps reading "Reload". Separately, loader_LoadingAborted sets btShowError.Visible = true, which presents an abort as a failure and leaves the panel on screen.

In the reload branch I will clear LastLoadingFailed and call VisualSetup(false) before LoadDataAsync. VisualSetup already switches between the failed and normal layouts, so I reuse it rather than toggling the button text by hand. For the abort case, loader_LoadingAborted will call SetDelayedVisibility(false), the same hiding a completed load gets, and will no longer show the error button. I need to check the ordering: VisualSetup(false) has to run before the new load, so a quick second failure can still set the failed state again.

The test drives this end to end with a PopupDelay of 10. DataNeeded throws on the first call. On the second call it sleeps for a long time and then briefly in a finally block, so an abort takes a moment to complete. A small Pump helper calls Application.DoEvents in a bounded loop until a condition holds. The test should pin down five things: the button reads "Reload" after the failure, it reads "Abort" right after the click, a second click aborts and the panel hides, DataNeeded ran exactly twice, and btShowError ends up not visible.